The Adapter class exposes its synchronization context under the misspelled name `Dispacher`, and the wider codebase carries similar typos such as `check_indtalled` and `Emun_USB_Device`. These should be spelled correctly so the API reads cleanly and is easy to search, without any change in behaviour.

Adapter stores SynchronizationContext.Current in a static property called `Dispacher` the first time Initialize runs. Invoke calls Send on it and BeginInvoke calls Post. The only fault is the misspelled name. Renaming it changes nothing at runtime, but it is a public static, so every caller has to be updated at the same time. I still need to find all references to it across the project. I'm renaming rather than adding an alias with the correct spelling, because keeping both names would leave the typo in the API.

The sweep goes past this class. `check_indtalled` becomes `check_installed`, both at its call sites and in the test that asserts against the host key. `Emun_USB_Device` becomes `Enum_USB_Device`, and its `Reflash` parameter becomes `Refresh`. The locals `sucess`, `Geen_Color` and `Blace_Color`, and the field `Reg_thred`, get fixed too. Only names change, so a clean build and the existing tests passing under the new names are the real check. No new behaviour needs its own test.